The SystemAdmin device-management code no longer builds against the shared enum definitions. Those enums now use one set of descriptive names: device kinds, device states, property-key kinds, recorder property-item indices and create types. This file still refers to the old names, as do several sibling files. I want every reference here moved to the current names so the project compiles again. Deleting a multi-camera or unknown device, updating property keys, and filling alarm-notice slots should keep working, using the kinds and states they mean today. Stale using directives for namespaces the file no longer needs should go as well.

The file is written against an older vocabulary. The multi-camera delete path calls eSaDeviceKinds.Mno to build the model-number key, to count entries and to fetch each entry. Once it finds a subnet match, it uses eSaDeviceKinds.Router to fetch and remove an entry at the same index. Both delete paths, multi-camera and unknown, set DeviceStatus to SADeviceProperty.DeviceStates.DeviceDelete4. The alarm-notice loop sizes and indexes its slots with DevicePropertyCtrl.eSaRecorderPropertyInfoIndex.propAlarmNoticeInfo. The key-update guard compares kindKey with ePropKey.IpAddr. The shared definitions have moved on: the sibling files are switching to Recorder, Camera, Decoder, MultiCamera, Unknown, IPv4Addr and CreateTypes.ManualAdd. None of these old identifiers resolve any more, so the fix is to point each one at its current meaning.

Most of the mapping is one-to-one. Mno becomes MultiCamera, which matches the sibling key-string builder, where the mobile-device branch now tests MultiCamera. DeviceDelete4 becomes Deleted in both delete paths. IpAddr becomes IPv4Addr, the same key the camera version of the update routine uses. The alarm-notice index becomes PropertyItemType.AlarmNotice in both the GetMaximumPropertyItemCount call and the GetValue call, so the bound and the lookup stay on the same item. I'm keeping the edits to plain renames rather than adding compatibility aliases on the enums. Aliases would leave two spellings of every kind alive, and the sibling files are already committing to the new names only.

The Router lookup needs more care. The current set of kinds appears to have no separate Router value, so the fetch and removal at index i have to use a kind that exists. I'm using MultiCamera, the list whose index i produced the match. In practice, objTemp is re-read from the same list it was just read from, and the matched multi-camera entry itself is removed from that list. propMNO then points at that entry for the MAC-hash removal further down. This is a real shift from the current code, which reaches into a second list and assumes it lines up by position. The comments around it still talk about the Router entry and about a camera turning into a router, and they probably need revisiting so they don't describe the old two-list behaviour.

There are edge cases to watch. The model-number key is built by CreatePropertyKeyString. In the sibling builder, the MultiCamera branch uses the same MAC plus IP plus model-number form that the old mobile branch used, so keys registered before and after should still agree. If some caller still passes a kind with no branch, it gets null back, so the remaining call sites are worth a scan. In the alarm-notice loop, the slot count now comes from whatever maximum is registered for AlarmNotice. I should confirm that this matches the old index's maximum, or the enable and reuse logic will cover a different number of slots.

The unused usings can go: AxRecCamCtrl, AcCommon.Utility and AcProtocol.Commands. The sibling files drop their stale usings in the same way. I still need to check that nothing here relied on an extension method or type from those namespaces. The other files are switching their kind names too: CradleHead, DEC, REC, CAM, MON, MOB and None all move to current values. Any other file that still uses the old names has to move at the same time for the build to pass.

A test should pin down a few things. Deleting a multi-camera device leaves it in the Deleted state, removes it from both the property list and the MAC hash, and leaves the key string it was registered under unchanged. Deleting an unknown device also sets Deleted. The alarm-notice fill visits exactly the AlarmNotice slots and still reuses an existing matching address before it fills a disabled slot. The key-update routine acts on IPv4Addr, Mac and ModelNo and returns early for any other key.